Puzzle level tests cannot be reproduced. The game seeds its random generators from the clock's millisecond, so the pieces that drop in after a match differ on every run. Tests need a way to start a level with a fixed seed, so that a run replays exactly and assertions about later board states hold.

Right now `PuzzlePlay.Start(int level)` resets the engine, loads the puzzle scene and steps the loop twice. It then settles the board. The game seeds `PelviRio.GarvoraRandom` and `NodeFactory` itself from the clock's millisecond, so whatever refills the board is arbitrary. I'll add an optional seed parameter, default null, so existing callers keep the clock behaviour. If a seed is given, I reinit both generators after the two steps and before `new PuzzlePlay()` and `Settle()`. That matters because the game's own seeding probably runs during scene load or those first steps, and seeding earlier would just be overwritten. Seeding before settling means the first cascade's refills are already deterministic.

I'll pass the same value as both `InitState` arguments for simplicity. The level tests then use a constant seed. A good test starts a level twice with the same seed, plays the same move and checks that the boards match.